Transaction and sync records are written with bare numbers such as 150 for a dispose transaction and 1 for a pending-sync status. Readers cannot tell what these numbers mean, and one mistyped value would go unnoticed. The values should be named while the stored numbers stay exactly the same.

In the dispose path, each child asset gets a transaction row with TransType set to 150 and SyncStatus set to 1. The same bare numbers appear in other places: 600 for maintenance, 550 and 551 for audit and grant audit, and SyncStatus 1 on new suppliers, customers, notes, locations and other rows. The comments nearby say what 1 means, that the row was created on the device and is queued for sync. Nothing in the code enforces that meaning. I want named enum members, WtTransType.Dispose and WtSyncStatus.Dirty, cast to int. An int cast keeps the stored value identical, so existing databases and server sync are unaffected.

I am using enums rather than local constants in each class because the values have to match across many files and with any code that filters by type. Every member must equal the old literal exactly: Dispose is 150 and Dirty is 1. A test should check those underlying values, and that a dispose row still saves TransType 150.